The drawing-context code has small readability problems that make it harder to maintain. The variable for the MLeader label's text position has a vague name that does not say what the point is. When a layer is created, its id goes through a throwaway temporary. The linetype loader keeps the last exception message in a variable that nothing ever reads, which suggests the error is reported somewhere when it is not. This should be tidied so the code says what it does, with drawing output unchanged.

In the label routine, the point placed cx behind the node along dir and offset along the left normal by 4/3 of the text height is called base1. That same point is used for the MText Location and later for the MLeader TextLocation before tagging and rotation. The name tells a reader nothing. I'll call it textLoc, since it is where the text goes. In the layer-creation loop, lt.Add(rec) is stored in a local id only to be put straight into _layers[key] on the next line. I'll assign the result of Add directly. The order stays the same: the record is added and stored, then AddNewlyCreatedDBObject runs. So nothing changes in the transaction.

The linetype loader declares string error = null and sets it from ex.Message inside the catch of the local Load function. As far as I can tell nothing reads it. Removing the declaration will show this quickly, because the build fails if anything does read it. The catch then becomes an empty catch (Exception). The behaviour is what it was before. Load still tries acadiso.lin and then acad.lin. It returns true as soon as ltt.Has(n) holds. Any load failure is silently skipped, and the finally block still restores HostApplicationServices.WorkingDatabase. I am not adding real error reporting here. That would be a behaviour change and belongs in a separate piece of work.

The related cleanup elsewhere swaps hard-coded layer names for Layers constants and fixes stale comments. It should leave this file's public behaviour alone. No tests should need to change. If anything is pinned down, it should be that a label's MLeader TextLocation and its MText Location are the same computed point before rotation. It should also check that each created layer key maps to the id returned by the layer table, and that a missing linetype that cannot be loaded still yields false without throwing.